Several report and comparison commands in the main window each decide for themselves which assembly to act on: the one in the active document, or else the first one loaded. These are exposure analysis, side-by-side compare, public API diff, authenticity check and project export. The same fallback expression is copied into every handler. That makes the rule easy to get wrong and hard to change in one place. The wanted outcome is one shared definition of "the current assembly" that every command uses, with no change in behaviour and no change to the status messages users see.

Right now each handler in the reports and comparisons section works out its target inline as _active?.Session ?? _sessions.FirstOrDefault(). OnExposureClick puts the result in a local and falls back to asking the user to pick a file. OnCompareSideBySideClick, OnApiDiffClick, OnAuthenticityClick and OnExportClick each pattern-match the same parenthesised expression with "is not { }". If none is found, they set StatusLeft.Text to a message and return. There is no bug. The same rule is simply written out five times.

The cause is plain duplication. If the policy for picking the default assembly ever changes, for example to prefer the last loaded one or the one selected in a tree, someone has to find every copy. Any copy they miss would make one command act on a different assembly than the others, quietly.

I'll add a private read-only property, CurrentSession, returning AssemblySession?, just above PickAssemblyAsync. I'll give it a short summary comment that states the rule. A property fits better than a method because it is a cheap, side-effect-free lookup on fields. It also reads well inside the existing "is not { } left" patterns without extra parentheses. I considered a helper that also writes the "Open an assembly… first" status and returns null. But the message text differs per command: "to compare", "to check", "to export". Exposure doesn't report at all; it prompts for a file instead. Folding that in would need a parameter and would also hide the early return, so I'll keep the checks and messages in each handler and only share the lookup.

Edge cases stay exactly as they are. With no active document and no sessions, the property yields null, just as before. OnExposureClick still offers the picker in that case, and the other handlers still show their own messages. If _active is set but its Session is null, the ?? still falls through to the first loaded session. Each call re-reads _active and _sessions, so in async handlers the value is still read at the same point as before, before any await. Nothing else in the file needs to change. Other places that may use the same expression outside this section are probably worth a look and could be switched later.

For tests, the property should return the active document's session when one exists. With no active document it should return the first loaded session. It should return null when nothing is loaded. A UI-level check should confirm that each command still shows its original status text when no assembly is open.